Restoring a deleted folder from the delete log does not reliably bring it back with its contents. After a folder holding an uploaded file is deleted and then restored, the restored file should sit inside the restored folder, with its path pointing at that folder's name. Today the folder and upload names generated during restore, and during a user's first upload, seem to come from the wrong numbering series. They can therefore clash with, or drift from, names issued elsewhere for folders and uploads. Folder and upload names need to be unique and consistent wherever they are created.

Every place in this service that creates a DmsFolderEntity or DmsFileUploadEntity asks ISecurityGeneratorNumberService.GetNo for a new name using the key "DMS_FOLDER_DELETE_LOG". That covers the folder built for a restored item, whose FolderLocalName is the original file name. It also covers the upload record created from the delete log entry, the per-user folder created when none exists, and the upload record for a new file. GetNo probably keeps one counter per table and column pair. If so, these names come from the delete-log table's series rather than the series for the folder and upload tables they are stored in. Other code that creates folders or uploads probably numbers from the proper series. Two independent counters with the same "DR" or "FL" prefix and the same "00000000" format can hand out the same name twice. A restored folder or file could then collide with an existing one, or be looked up as the wrong row.

The fix is to key folder names on "DMS_FOLDER" with FOLDER_NAME and upload names on "UPLOAD_DMS_FILE" with UPLOAD_NAME, the tables the rows actually land in. Prefixes, number type and format stay exactly as they are, so only the series changes, not the shape of the names. I considered keeping a dedicated delete-log series and making it distinct some other way, such as a different prefix. But that would still leave two numbering sources for the same table. I still need to confirm that other creators of folders and uploads use these same two keys, so everything shares one counter.

A test should upload a file into a folder, delete the folder, and check the delete log lists both the folder and the file. It should then restore the folder, find the restored folder row, and assert that the restored file's FilePath equals that folder's FileName.